DAOs built over a cloned data source, or over one made from a bare connection, break in the data access layer. Loading with filters can fail when the filter or sort expression is null. A transaction begun on one connection gets attached to commands that run on a different connection, which breaks loading and saving. A DAO whose adapter lacks a command crashes with a null reference instead of the usual "adapter not set" error. These DAOs should load and save correctly, and should join the shared transaction only where they can.

When a filter adapter is present, the load path copies filterExpr and sortExpr straight into the @filters and @sort parameters. A null there is not the same as a database null: the provider probably treats the parameter as not supplied. So I need to send DBNull.Value when the expression is null. The load path then sets SelectCommand.Transaction to this.Transaction without checking anything. Now that GetDAO passes the factory's data source, or a clone of it, into the DAO constructor, a DAO can hold its own connection. If the shared transaction was begun on another connection, that command can't use it, and Fill will probably throw. So I attach the transaction only when its Connection is the same object as the command's connection, and otherwise set it to null.

Save works the same way. It assigns RDBMSDAO.transaction to every non-null command whenever Transaction is not null. I add the same connection check there, against the RDBMSDataSource's connection. This means a DAO on a cloned connection saves outside the shared transaction and is not part of its commit or rollback. I would rather have that than a failure, but it is a limit worth knowing. The guard before base.Save() dereferences each command's Connection, so a missing InsertCommand or DeleteCommand throws NullReferenceException. Using null-conditional access makes that case end in DataAdapterNotSetException, as intended.

Other parts change with this. RDBMSDataSource.Clone has to clone the connection when there is no configuration. The change-snapshot logic needs to merge in a table that is first edited after the snapshot was taken. Tests should check three things: a DAO over a data source built from a SqlConnection loads rows; a transaction spanning two tables of one DataSet, saved one after the other, commits or rolls back both; and null filter or sort values load without error.